Starting the game currently fails as soon as the main menu comes up. The animation manager's methods for loading every gentleman's animator, for backing up the menu's loaded set, and for loading a single animator all throw "not implemented". The menu, and the screens reached from it, need each gentleman's spritesheet loaded and registered in the shared gentlemen atlas without duplicates. The set loaded in the menu also has to be kept so later workshop scenes can rebuild the atlas from it. Until this works, nothing past the splash is playable.

Right now LoadAllAnimators and CreateCacheInMenuBackup throw with the "Main menu: the start of the game" message, and LoadAnimator throws with the workshop message. Any path through the menu that touches animators stops there. The class keeps a Menu constant only to feed those exceptions. Once they are gone, that constant is unused and should go; the Duel one stays because other methods still use it.

I'll track loaded animators in a public dictionary from a key to its Texture2D atlas. The key is the scheme and the spritesheet name joined with a slash. I need a key per combination because the same spritesheet could in principle serve different schemes.

LoadAnimator returns early when the key already holds a live texture. I check the value's Unity truthiness, not just ContainsKey, so an entry whose texture was destroyed gets reloaded instead of skipped. Otherwise it loads the texture through GentelmenListManager's path lookup, stores it, and adds it to AllGentelmenAtlasTextures only when it is non-null and not already there. A failed load stays in the dictionary as null and is retried next time. LoadAllAnimators just walks the gentleman list and builds a GentelmanSpritesheet from each row's sheet and offsets. CreateCacheInMenuBackup takes a shallow copy of the dictionary. That way later additions by workshop scenes don't leak into the backup; presumably a restore will use it, which still needs a look.

Sibling stubs for menu input, menu sound, music fade-in and the screen locker need filling in alongside this, so the menu tests can run. A test should check two things. First, that loading the same scheme and sheet twice leaves one entry and one atlas texture. Second, that the backup is unaffected by later loads. The menu tests that click through the main menu also exercise this path indirectly.